The level-end popup window class has two misspelled names that make it harder to read and maintain. The private field that tracks when the next new-record arrow animation step should run starts with "n" rather than the "m" prefix every other member field in the class uses. The local variable that holds the vertical space reserved at the bottom of the popup is spelled "Ofset" instead of "Offset". Both names should follow the normal conventions. The popup's layout and the quarter-second arrow animation must behave exactly as they do today.

The popup class keeps a reference to the summary box in mSummaryBox and a timestamp in nNextNewRecordAnimTime. The per-frame update checks that timestamp against Time.realtimeSinceStartup. When it has passed, the update cycles the arrow markers in the summary text, the ">>>" and "<<<" groups, and then pushes the timestamp forward by NEW_RECORD_ANIM_PERIOD, which is .25f. The constructor computes a local, endOfsetY, as buttonHeight plus missionResultHeight plus descBoxHeight plus a 5 px margin. It uses that value to place the bottom edge of the summary rect and the top edge of the mission rect. When a mission is present, it subtracts 60 from the value and uses the result to place the "Completed!" result line.

Neither name is a bug. The "n" prefix reads like a slip next to mSummaryBox. The field is private, so the inconsistency sits only in this class, but anyone reading the timing logic may stop and wonder whether "n" means something like "next" or a count. "Ofset" is a plain typo, and it makes the name harder to search for and easy to mistype when the layout code is edited. Both names should be fixed together, since they are the only oddities in the file.

I want a pure rename, nothing more. The arithmetic could be tidied in the same pass, for example the hardcoded 60 that matches descBoxHeight, or the mission rect height that recomputes from buttonHeight - 10. Folding that in would turn a zero-risk cosmetic edit into one that could move pixels. So I leave every expression and constant as it is and only swap the identifiers. The comments stay untouched too; they describe the layout and the animation, not the names.

The local is scoped to the constructor, so renaming it cannot affect anything outside. The field is private, so no other class can refer to it. C# reflection or serialization by field name would be the only exposure. For a private float holding a realtime timestamp that seems unlikely to matter, but it is worth a quick search of the project for the old string to be sure. I have to catch every use. The variable appears in the summary rect, the mission rect, the decrement, and the completed-result rect. The field appears in the comparison and the reassignment. If I miss one use of either name, the compiler will flag it, so the build is the main check.

Nothing else needs to change alongside this. The constructor signature, the button label array, and the base class call stay as they are.

For verification, a build that succeeds shows the rename is complete. Beyond that, opening the level-end popup should show the same layout as before. The summary box should end where the mission box begins. When a mission exists, the "Completed!" line should sit in the same spot. The arrow animation should still step about every quarter second. A snapshot or layout test that checks the computed rects for a fixed input would pin the positions down, if the project has that kind of harness.